When a date-add-value item's upper or lower limit is taken from another field, the code does not recognise that the item depends on that field. It tests the limit type against the wrong member of DateTimeAddValueInputRangeTypes. Only items whose limit really references a field should be treated as dependent, so that edits to the referenced field are handled correctly.

In the two checks that decide whether a field item depends on the reference-date item, the code requires UpperLimitCheckType (or LowerLimitCheckType) to equal DateTimeAddValueInputRangeTypes.DateTime. It also requires a non-empty reference field name and that fieldItem.Name contains that name. The limit types now separate a fixed value from a referenced field: the printer command code compares against Fixed where it used Value. So DateTime is not the member that means "the limit comes from another field". The test is wrong for this purpose, and items with referenced limits are missed. The member that matches the intent stated in the comments is Reference, and I use it in both the upper and lower branches.

I keep the type check and do not rely on the reference field name alone. A stale UpperLimitReferenceFieldName can remain after a user switches to a fixed limit, and that item must not count as dependent. The Contains substring match stays as it is, though it may over-match similar names. Other places that still compare against the old members need a look. A test should pin down four cases. With Reference and a matching name, the item is detected. With Fixed and a leftover name, it is not. With Reference and an empty name, it is not. The upper and lower branches should behave the same way.